The combo box tests leave three behaviours unchecked. Nothing loads the item structure from an XML file referenced by URL, including a file whose root element differs and whose element and attribute names vary in case. Nothing checks that the control-level postback setting reaches items that do not set their own flag. And the click scenario never confirms that the opened dropdown sits directly under the control. These are the kinds of things that break quietly when the rendering or parsing code is reworked, so the tests should pin all three.

The test page builds its combo box from the query string. With src=xml it gets an XML data source, with src=code an empty XmlDocument filled in code, and with no source it falls back to the default structure. Nothing exercises StructureFileURL, the route where the control reads its items from a file. That path does its own loading and name matching, so I want the page to set StructureFileURL to "~/ComboBox/Items.xml" when src=file. The file probably needs to be created next to the page. It should have a different root element and mixed-case names such as Item, Title, url, Separator and True, so that the test proves lookup tolerates those variants rather than only the exact spelling used in the XML fixture.

I would rather fold the file case into the existing code-and-default test, renamed RendersItemsBuiltInCodeFromAFileAndTheDefaultStructure, than add a separate fact. It is the same concern: different sources feeding the same renderer. The file test checks three things. The selected item "Second from file" appears in the box. Item f1 renders with class p_Item, data-pb="false", data-href="/Next.aspx" with the tilde resolved, and the title "From file". And a p_Separator is emitted. Between them these cover the Item/Title/url/Separator variants and the True value that picks the selection.

Next, postback inheritance. RendersFromXmlWithTheSelectedItemInTheBox currently requests src=xml with no pb, so item "a" shows data-pb="false". That cannot tell whether the control-level flag is ignored or simply off. If I request src=xml&pb=1, AutoPostBackOnItemClick becomes true and item "a" should render data-pb="true". Item "b", which carries its own client code and its own setting, should still render data-pb="false" with data-clk="own()". That pair shows that the control-level flag fills the gap while an item's own value wins, which is what the existing comment about "the postback flag (control-level or its own)" claims. The other assertions in that test do not depend on pb, so they stay as they are.

For placement I extend the Click script's "open" step rather than adding a new browser scenario, since the dropdown is already open there and the log line is the natural place to record it. I compare the top of cbcv's bounding rectangle with the bottom of the control's rectangle and log under:true when they differ by less than one pixel. An exact equality check would be fragile with fractional layout values from borders or zoom, and the sub-pixel tolerance absorbs that without hiding a real offset.

The expected log string in the click test gains ",under:true" right after the offset height of 60 and before "down:true". Because the assertion is a Contains on one contiguous sequence, the new token has to sit exactly where the script emits it. The rest of the sequence, covering the over, click, box and selection events, stays unchanged.

What the tests should pin down, then. A structure file with an unusual root and case-varied names renders items, a separator, the selection and resolved URLs. Control-level postback applies to items without their own flag and not to items that have one. And the opened dropdown's top edge coincides with the control's bottom edge.